When NBomber runs as a cluster coordinator, the report finalizer that user code sets on the NBomber context is never applied. The console report, the saved report files and the returned session result all show the raw scenario stats. The finalizer should shape the cluster reports and the result the same way user code expects, so that users can adjust what the final report contains.

Right now the global dependency carries only the logger, application type, node type and reporting sinks. The coordinator builds reports straight from `sessionResult`, saves them, and then copies `FinalStats` into a new `NodeStats` with the file list. The context's `ReportFinalizer` is dropped when `Dependency.create` builds the `GlobalDependency`, so the coordinator has nothing to call. I'll add `ReportFinalizer` to `IGlobalDependency` as an `FSharpOption<FSharpFunc<ReportData, ReportData>>`, matching the context's type. I'll take it as a constructor argument and pass `context.ReportFinalizer` through unchanged. Unlike `ReportingSinks`, it needs no default, because an absent option is itself the "none" case.

Passing the option through is cleaner than applying the finalizer inside `create`, because the dependency only carries settings. The coordinator is where the stats exist. There, a null option means the stats stay as they are. Otherwise I invoke it once on `new ReportData(s.ScenarioStats)` and use the returned `ScenarioStats` in both places: the stats given to `Report.build` and the stats in the final result. Otherwise the report and the result could disagree. A test should check that a finalizer which, for example, filters scenarios changes both the console and file reports and `NodeSessionResult.FinalStats.ScenarioStats`. It should also check that the finalizer runs exactly once and that no finalizer leaves the stats untouched.